The MetV2 and P3 tank table pages of the linearisation assistant each carry their own copy of two pieces of logic. One picks the header and page name for a flow table, gauge table or tank table. The other builds the table and regression curve from the scaled table points. The copies have already drifted in shape and comments, and any fix to one page has to be made by hand in the other. Both pages should keep exactly their current behaviour, with that logic kept in one place so they cannot diverge.

Right now the MetV2 constructor branches on flowTable and then isGaugeTable to set Header and PageName from fixed dictionary keys. The P3 constructor does the same thing with an else-if chain instead of a nested else, and I read the keys as identical. The CreateTableData(DtmMethodArgument) overrides in both classes do the same work. Each builds a SensorLinTable in TankTable mode whose length and volume format strings are "0." followed by lengthFormat or scalingFormat zeros. Each copies the scaled points into tuples, skipping the second point when there are exactly two points and its Y is zero. Each calls FillBearingTableV2 with the last kept X as the range end, sets TableHeaders from keys "78" and "57" or "2610", clears the blank-out ranges and rebuilds the regression curve from the visible items. The only real difference is how much the comments explain.

Both classes derive from the same abstract base, which already declares CreateTableData(DtmMethodArgument) as abstract. That makes the base the natural home for both helpers. I'll add a parameterless protected method for the header and page name, and a protected CreateTableData overload that takes the ltm, lengthFormat and scalingFormat. The overrides then delegate to it. I'm passing ltm and the two formats as arguments rather than reading them in the base. Those fields probably live on the subclasses, and each subclass may type ltm differently. So the base takes a LinTabManagerPlicsLightBase and the callers hand over this.ltm. The base will need a using for ZALVAREN.EddDtmSuite.Runtime.GUI for that type. Before I settle on this, I still need to check that every other member the helper touches is reachable from the base: dm, flowTable, isGaugeTable, lengthUnit, volumeUnit, TableHeaders, TableUnitHeaders, CurveModel and data. The logic can only move if they are all declared there or above it.

One thing to keep in mind about order: SetHeaderAndPageName reads flowTable and isGaugeTable. The constructors call it right after setting PageId, just as the inline code ran there, so nothing about when those flags are read changes. In MetV2 the override also computes a UnitList and a MetV2Functions lookup before the table is built. I'll leave those in place and only replace the table-building part.

The edge cases to keep exact are these. A null ltm or an empty point list skips FillBearingTableV2 but still sets the headers and clears the curve. The two-point case with a zero second volume keeps only the first point, so Last() never sees an empty list. A zero format still gives "0." with no decimals. The overload shares its name with the abstract method but has a different signature, so overload resolution keeps them apart.

A test should check that for each of the three flag combinations Header and PageName come out with the same keys as before, on both pages. For table data it should check these: a null ltm gives an empty table with headers set; the two-point zero-volume case gives one charted point; the range end equals the last kept X; the format strings match the decimal counts; and the table headers switch between "57" and "2610" on flowTable.